The level-3 zombie AI tests only check that the newspaper zombie walks at the player and gets angry. Nothing shows that the pole zombie follows its own behaviour: holding its distance for a while, then charging. The tests should cover that, so pole-zombie regressions are caught.

The newspaper-zombie test drives typed input with the seeded save's weapons. It checks that the zombie's first logged position is left of x = 14, that 'paper_angry' is played through MasterAudio, that the newspaper is gone in the second look, and that the head's EyeLine shows. The header comment says these kinds see or hear the player and come at it. It doesn't say that each kind runs its own tree. The pole zombie sits in the same level-3 group between x = 14 and 18, so this run should also show its charge.

Rather than write a separate pole-zombie test, I'll add one assertion to this test: the output contains MasterAudio play 'chengan_charge'. A comment will note that the pole zombie keeps its distance and then charges. I'll also reword the header to say each kind acts by its own tree. One thing still needs a look: whether the run is long enough for the charge to fire.